The shared board interface now expects every baseboard to report whether it is a Tegra T20/iMX6 module and to give USB export folders for reports and CSV files. This board lacks those members, so it cannot be used through the interface. Firmware code needs these answers from whatever board is running.

This board already defines PathUSBKey, which returns @"\USB HD\". It also overrides InstallNewUSBDriver, with the parameter typed as BaseBoard.UsbFn. The common board interface lists isT20iMX6, PathUSBExportReport and PathUSBExportCSV, and this class has none of them. The NetDCU8 board and the new NullBoard both answer the same way: isT20iMX6 is false, and the two export paths are Path.Combine(PathUSBKey, "Peldetix\Reports") and Path.Combine(PathUSBKey, "Peldetix\Export"). I will add the same members here so every board matches. I could put them once on BaseBoard, but each board keeps its own PathUSBKey, so I am following the existing per-board pattern.

The interface writes the InstallNewUSBDriver parameter as plain UsbFn. I will shorten this board's signature to match. I am assuming UsbFn resolves in the namespace and is the same type. The Peldetix.Library.CE.Data and BaseClasses usings appear unused, so I will drop them, but a build will confirm that. A test should check that isT20iMX6 is false and that both export paths sit under \USB HD\.